The OBJECTTYPE tab controls, ExtenderInterfaceControlOnTab among them, still point at the grid control through the old RowCollection namespace. They need to use the grid's current location in BELLERIA.GUI.Win, so the tabs resolve their grid control consistently and the designer code stays in step.

In ExtenderInterfaceControlOnTab's designer code, the grid field rowCollectionControlExtenderInterface is declared and built as RowCollection.RowCollectionControl. This is a relative name that resolves through the enclosing BELLERIA.GUI.Win namespace to BELLERIA.GUI.Win.RowCollection.RowCollectionControl. The sibling tabs (STRUCTRESTRICTION, FIELD_BACKREF, UCCHECK_INTERVALS) are all moving to BELLERIA.GUI.Win.RowCollectionControl, so this file has to follow. Otherwise it keeps referring to the old RowCollection namespace while its siblings do not.

I am writing the fully qualified BELLERIA.GUI.Win.RowCollectionControl in both the field declaration and the constructor call. A shorter name might resolve through the enclosing namespace, but designer-generated code usually qualifies names in full, and that form matches the sibling files. The constructor still receives this.GUIObjectManager. The non-designer half of this partial class probably needs the same cleanup the other tabs get. That means dropping any using for RowCollection and checking the ActiveItemType value and the LayoutHelper source, and I still need to look at it. A build is the real test, plus confirming that the designer still opens the control.